The episode quiz popup has no single call that puts a question on screen. A caller has to fill in the question text, write each answer onto its button, wire every button to a handler and open the panel, all by hand and all in the right order. I want one entry point that takes the question, the list of answers and a callback that receives the index of the tapped answer, and then opens the popup. I also want a test that proves the text and the tapped indices arrive correctly.

UIQuiz already has the pieces. It holds a `_question` Text, an `_answerBtns` array, `_panel` as a PopupAnimator with Open and Close, and SetButtonAction for wiring one button to a UnityAction<int>. It also has ResetAllState, SetCorrectState and SetWrongState for marking answers. What it lacks is one method that ties these together. So I am adding Show(question, answers, clickAction). It sets the question text, writes each answer into the Text under its button and calls SetButtonAction for each index with the same action, then opens the panel. I am building it from the existing helpers rather than adding new ones, so the wiring stays in one place. Show loops over `_answerBtns.Length` and indexes `answers[i]`. That means the caller must pass at least as many answers as there are buttons, and I leave that as the contract.

I am extending the existing episode quiz test rather than writing a new one. The test's answer buttons currently have no child Text, so GetComponentInChildren<Text>() would return null. Each button therefore needs a "Label" Text child. The test calls Show with three answers and collects the tapped indices into a list. It then checks four things: the PopupAnimator reports IsOpen, the question text matches, each button's label matches its answer in order, and clicking button 0 then button 1 records 0 and then 1. That last check covers a wrong tap followed by the right one, and shows that each button reports its own index rather than a captured loop variable. After that, the existing marking and overlay assertions run unchanged. I am also renaming the test so its name describes this wider coverage.